The sonar renderers fill their shader constant buffers through a general-purpose 3D bounds type whose X, Y and Z fields actually carry sweep time, range and the auto-gain range. The transform constants use placeholder names such as Reserved1, Reserved7 and Reserved10 for values that have real meanings: blend, value limits, display mode, log flag and gain mix. Readers cannot tell what the shader receives, and callers easily pass arguments in the wrong slot. Please give these constants names that say what they mean, without changing what the GPU receives or how the renderers behave.

At present both SonarShaderRenderer and SonarRenderer keep a CPU copy of their second constant buffer as a Bounds3D. The buffer is sized with Utilities.SizeOf<Bounds3D>(). UpdateSweepConstants and UpdateGainConstants take minX, minY, maxY and maxX in that unusual order. They write them into MinX, MinY, MaxX and MaxY and, when a gain object is supplied, set MinZ to depth_multiplier × 50 before uploading with UpdateSubresource. A null gain leaves MinZ as it was. The first buffer, TransformConstants, is filled through fields called Reserved1, Reserved4–Reserved9 and Reserved10–Reserved12. Reserved1 gets the per-tile blockScale, Reserved7 and Reserved8 the value limits, Reserved10 the display-mode enum as an int, Reserved11 the log flag as 1 or 0, and Reserved12 the mix value.

Nothing is broken at run time. The trouble is that the names hide the meaning. X is really sweep time, Y is range and MinZ is the range the auto-gain table covers. The doc comments have to explain "MinZ is depth_multiplier × 50", and the argument order minX, minY, maxY, maxX is a trap for callers. I want names that match the shader's view of the data.

Renaming fields on Bounds3D itself would be wrong because it is a general geometric type and probably has other users. So I will add a dedicated SweepConstants struct with TimeMin, RangeMin, GainRange, TimeMax and RangeMax. The catch is that a constant buffer is read by byte offset, not by name. The new struct has to put each value at the offset where the pixel shader already expects it. MinZ sat between the minimum pair and the maximum pair, so GainRange goes third, ahead of TimeMax and RangeMax. I still need to check Bounds3D's declared field order and the HLSL cbuffer to confirm those offsets really match. I will use sequential layout and pad with three floats to 32 bytes, since Direct3D 11 wants constant buffer sizes in multiples of 16. Whether Bounds3D came out at a different size also needs a look. A larger buffer is harmless, but a shifted field is not.

For TransformConstants I only rename fields that I know the meaning of from the call sites: Blend, ValueMin, ValueMax, DisplayMode, LogMode and GainMix. I keep their types and positions, so the layout is untouched. Reserved2, Reserved4–Reserved6, Reserved9 and Reserved13 keep their names for now, since renaming them without knowing what the shader does with them would just invent meaning. The method parameters get the same treatment. colorMode becomes displayMode, the gain parameter that shadowed its own type name becomes gain, and the bound parameters become minTime, minRange, maxRange and maxTime. The argument order stays the same, so existing callers keep working. The doc comments then describe the real quantities.

Both renderers must change together, along with every other user of these Reserved fields or of Bounds3D as a sweep buffer; I will search the project for them. The null-gain behaviour has to stay: GainRange keeps its previous value when no gain object comes in. The initial values in the constructors are unchanged: blend 1, value limits float.MinValue and float.MaxValue.

A test should check that Marshal.SizeOf<SweepConstants>() is 32 and that each named field sits at the offset of the Bounds3D field it replaces. It should also check that the TransformConstants field offsets are the same as before the renames. Finally, it should confirm that UpdateSweepConstants with a depth_multiplier of 0.2 gives a GainRange of 10, and that a following call with a null gain leaves it at 10.